The Rev C frame parser reads AccelY, the status byte and the temperature-scale metadata entry at positions written as constants that mean something else: a Rev B record size, a buffer size and a BIT2 checksum index. A reader cannot see where these fields sit in the hex frame. Changing one of those constants for its real purpose would quietly shift the parsed fields. The parser should state each field's real offset and metadata index, as the neighbouring fields already do. Decoded values must stay exactly the same.

In the Rev C parser, most fields are sliced from the hex frame string at plain offsets: 16, 24, 32 and 48 for the gyro and accel floats, 56 for temperature, 66 for the sequence byte and 68 for the CRC. AccelY is the exception and uses ImuBinaryParser.RECORD_B_SIZE. The status byte uses ImuBinaryParser.MAX_BUFFER_SIZE. The check for dividing temperature by 100 indexes zaMetadataArray with ImuBinaryParser.BIT2_CHECKSUM. These names describe sizes and a checksum, not frame positions. Judging by the spacing of the other fields, they probably resolve to 40, 64 and 12, so today they only line up with the layout by coincidence.

I plan to write the real numbers in these spots: 40 for AccelY, 64 for status, and 12 for the temperature-units metadata entry. That matches how the surrounding fields are already written. I could add new named offset constants instead, but the rest of the parser uses literals, and one mixed style is what caused the confusion. I need to check that each constant really equals the literal that replaces it, because any mismatch would change decoded output. The same misuse shows up in the Rev B and Rev A parsers and in the binary path, where METADATA_PACKET_SIZE and RECORD_A_SIZE stand in for offsets 32 and 36. These should change together. The doc comment claiming that 32 doubles as a status or CRC offset should also go, and the temperature comment should call entry 12 the units page.

A test should parse a known Rev C hex frame and check the results. AccelY, status, sequence, CRC and temperature should match values decoded by hand. Temperature should be divided by 100 only when metadata entry 12 contains "100", and kept raw otherwise.